The registration code in HierarchialDataModule spells out every type with its full CALRIBEX.LANVARO namespace, even where imports or the enclosing namespace already make them reachable. This makes the module noisy to read. It should be simplified with no change in what gets registered.

Apply currently registers TreeDataSocket under "tree" and a collection view for ITree at "~/template/view/tree.vue". The class also derives from Module. Every one of these names is fully qualified, even though the file already has a using for CALRIBEX.LANVARO.Model, and the class sits in CALRIBEX.LANVARO.Module. The long names are pure noise, so I'll switch to the short names and leave the registration arguments and the order of calls as they are.

A few resolution details need checking. Module should bind to the type inside the enclosing CALRIBEX.LANVARO.Module namespace, which wins over imported namespaces. ITree should resolve through the existing Model import, unless some other imported namespace also declares an ITree and makes the name ambiguous. TreeDataSocket needs CALRIBEX.LANVARO.API.Socket to be imported somewhere near the top of the file. I still have to confirm that import is there, or add it. The real test is a clean build, plus a check that the "tree" socket and the tree view still register as before.